In the keyboard play test, pressing Escape to close the item popup and the crafting window is only checked for closing that window. Escape could also open the "give up the game" confirmation at the same time, and the test would still pass. The test should catch that regression.

In J37_KeyboardTests, the test opens Ingame_ItemPopup and presses Escape. It waits one frame and asserts only that the popup is no longer shown. It then does the same for Ingame_MakeItem. Escape probably has two meanings in the game: close the topmost window, or ask whether to give up the game when nothing is open. If the window handles the key but the event also reaches the give-up handler, the window still closes and today's assertion still holds, even though a "PopUp" confirmation has appeared over the game. That is the case I want pinned down.

The smallest fix is an extra assertion after each Escape that Play.Shown("PopUp") returns null. I keep the existing one-frame wait. Checking the name rather than some give-up specific state keeps the test independent of how the confirmation is built. It does assume that "PopUp" is the give-up dialog and that nothing else legitimately shows under that name at those points. That still needs a look. No production code changes.